In SDS2Connection, the StreamWriter that sends replies to the host over the outbound pipe is named `rx`. That suggests "receive", the opposite of what it does. Anyone reading the handshake, HealthCheck and "not implemented" reply paths can easily take it for the input side. Please give it a name that matches its role as the writer for outgoing messages. Protocol behaviour must stay exactly as it is.

The connection loop builds a StreamReader over `pipeIn` and a StreamWriter over `pipeOut`. The writer has UTF-8 without a BOM, AutoFlush on, and leaveOpen set so Shutdown owns disposal. The writer is called `rx`, yet every use of it writes outbound lines under `writeLock`: the seq 0 "ready" handshake with `http_port`, the HealthCheck reply with `healthy = true`, and the "not implemented" reply keyed on `replySeq`. Next to `reader`, the natural name is `writer`. It reads symmetrically and doesn't clash with anything in this method, though I should check that no other local or field with that name is in scope. I'm choosing a plain rename over something like `tx`, because abbreviations are what caused the confusion in the first place.

The change is purely local: the declaration and the three `WriteLine` call sites. Encoding, AutoFlush, leaveOpen, locking and the ObjectDisposedException handling all stay as they are. After the edit I'll search the method for any leftover `rx` reference, since a missed one would just fail to compile. No new test is needed. Any existing tests that check the ready handshake, HealthCheck and "not implemented" replies should still pass unchanged.